Several gameplay and UI scripts are cluttered with casts that do nothing, such as converting a prop holder to bool before testing it or casting a goose to Behaviour to read isActiveAndEnabled. They make simple logic harder to read. The code should read cleanly with identical behaviour.

In DropPropSwitchEffect, the switch drops the prop from whatever holds it. It then tells every active goose that reports holding the item to drop it. The holder check casts heldBy explicitly to bool. The goose loop casts each goose to Behaviour before reading isActiveAndEnabled. heldBy is probably a Unity object, so a plain truth test goes through the same implicit conversion, including Unity's treatment of destroyed objects as false. I keep that form rather than writing a reference comparison. The goose type probably derives from Behaviour, so the property is reachable directly. I still need to check that nothing on the goose class hides isActiveAndEnabled, because then removing the cast would change which member gets called.

The same cleanup covers the other scripts. The Rewired action constants drop their int casts, which only compiles if those constants are already int. Instantiate loses its GameObject cast. The fps division uses a float literal. The test is simply that behaviour stays the same: a held prop is released, an unheld prop causes no error, and a disabled goose still reporting the item is left alone.